The pile-grid code does not build. Comparisons use enum members that no longer exist or were never part of the shared definitions: `TypFund.bezwiencowy`, `TypFund.prosty`, `TypFund.prostokatny`, `TypPrzekrPopPala.kolo`, and several unrelated cross-section types. As a result, the project cannot be compiled or run.

Every check for a four-sided foundation or a circular pile cross-section should use the current `TypFund` and `TypPrzekrPopPala` members. The calculations should behave as intended.

In this support helper, `Return_n0` tests the cross-section against `TypPrzekrPopPala.kolo` to decide whether to take `fi` or `Math.Max(B, H)`. Two foundation-type checks use `TypFund.bezwiencowy`: the row-position branch and the early return of `rows_mF.Count`. Neither name matches the current enums. Elsewhere in the project the circular section is `TypPrzekrPopPala.okragly` (for example in `Give_Kappa_coef`), and the plain, non-flanged foundation is `TypFund.czworoboczny`, set against `TypFund.ceowy`. So I map `kolo` to `okragly` and `bezwiencowy` to `czworoboczny`.

I considered adding alias members to the enums instead. I decided against it, because two names for one value would let the inconsistency grow again. The `using RusztPalowy.Sily;` directive also goes, since this file probably no longer needs it once the rename settles.

The same fix has to reach every other file that uses stale names. That includes `prosty` and `prostokatny` in plate-size and canvas code, the pile dead-load and concrete-area branches, the connector's `isQuadrate`, the `TypPreta` bar types, and `SilaWewn.F_x`. I still need to check that each replacement means the same thing as the old name, not just that it compiles.

Tests should pin down three behaviours:
- `Return_n0` uses `fi` for `okragly` and the larger of B and H otherwise, across the 0.3 to 1.5 range.
- The row counter returns only the main-field row count for `czworoboczny`.
- `ceowy` still goes through the flange logic.